The AndroidTV app launcher extension works, but it is hard to read and easy to get wrong when editing. The Android TV control port and pairing port are written as bare numbers. A needless cast goes through object before reaching the device type. Several variables and parameters have cryptic or misleading names, such as com, cipa, bname, vs and b. Please clean this up without changing behaviour: use the shared port definitions, drop the redundant cast, and give names that say what the values are. The goal is for future maintainers to follow the connection and launch logic.

The extension builds its button list by casting Device to SOLNOTECListButtonsDevice through object. Its configuration sets defPort to the literal 6466. When pairing starts, startPairing gets the literal 6467. The connection-apply path stores ip:port in a local called com. It resolves the host into a lambda parameter called cipa and passes com to resetConnection, whose parameter is called bname. launchApp takes an int b and reads the button's strings into vs. onDeviceError takes bname even though it receives an error message. deviceAdded and deviceUpdated name their device argument b. None of these is a bug, but together they hide intent. bname in particular suggests a button name where the value is really a connection key or a message.

For the ports, I want the extension to use the SOLNOTECAndroidTV type's own definitions, cPort and cPairPort, so the numbers live in one place alongside the AndroidTV code. The risk is a silent behaviour change. I still need to confirm that cPort is 6466 and cPairPort is 6467. If they differ, the default port or the pairing port changes for every installation. I also need to confirm both are compile-time constants, because defPort sits in an initializer that may require one.

For the cast, the round trip through object probably exists only to force a conversion the compiler would otherwise question. If Device's declared type is already assignable to the CPLLCSDKDeviceButtonList constructor parameter, passing Device directly is equivalent and turns a possible runtime InvalidCastException into a compile-time check. I will check the declared type before relying on that. If it is not assignable, the build fails, and that tells me the cast was hiding a real mismatch.

The renames need care with scope. In the apply method, com becomes key and cipa becomes address. The lambda parameter address does not clash with the ip, port or key locals, and key is still captured by the closure that calls resetConnection. Renaming resetConnection's parameter to key is fine because it is a separate method. Interlocked.CompareExchange still compares connectionKey against that same argument and clears it only if it still holds the failed key, so a newer queued address keeps winning. In launchApp, values replaces vs. The selection stays the same: the third value if there are more than two entries and the third is non-empty, otherwise the first. The early return on a null or empty array stays. The unused parameters of deviceAdded and deviceUpdated become player, and onDeviceError's becomes message.

The comments follow the code. The comment inside the thread-pool callback refers to cipa, and the summary on launchApp describes b, so both need rewording to match the new names. Log strings that interpolate these values keep the same content, because only the variable names change. That includes the "Unable To Match An Application" and "Device Not Available" messages and the resetConnection and onDeviceError console lines.

A test should pin down what must not move. The default port reported by the extension's configuration should still be 6466, and pairing should still target 6467. launchApp should resolve {"Netflix","Netflix","com.netflix.ninja"} to the package and {"Netflix","",""} to the label. After a failed probe, resetConnection should clear connectionKey only when it still equals the failed key, and leave a newer key alone. The button list should also still build when given the device without the intermediate cast.